The crypto container code hard-codes its file and folder names as string literals: the TLW and BB container names, the lock file name, the ".dat" and ".info" extensions, and the archive folders "BBDI", "BBFI" and "BBFC". The project already keeps shared names in a central definitions class, so these literals can drift from what the rest of the application uses and are tedious to change. All of them should come from the shared definitions. The names written to disk and into archives must stay exactly as they are, so existing containers and lock files keep working.

Right now the class defines three private constants with literal values: TlwFileName as "CryptoContainerTLW.lock", ContainerCommon as "CryptoContainerTLW" and ContainerBB as "CryptoContainerBB". The lock request and lock release paths both combine StoreDir with TlwFileName. The rest of the file builds entry names inline. RemoveFile appends ".dat" and ".info" to a FileCode. The BB code passes "BBDI", "BBFI" and "BBFC" to UpdateFile. It compares entry names against "BBFC/" plus a name, and it filters entries where Path.GetDirectoryName equals "BBDI" or "BBFI". The temp copies also use ".info" and ".dat" suffixes.

The problem is duplication, not behaviour. The DEF class appears to be the shared home for these names, and I want this file to use it instead of repeating the strings. I will derive the lock name as DEF.CRYPTOCONTAINERFILETLW plus DEF.LOCKEXT instead of spelling out "CryptoContainerTLW.lock". That keeps the lock file tied to the container name, so a rename cannot leave the two out of step. I am also renaming TlwFileName to TlwLockFileName. The old name reads like the container itself, while it is really the lock file, which is easy to confuse now that ContainerCommon sits next to it.

I considered dropping the private constants and using DEF directly everywhere. I am keeping ContainerCommon and ContainerBB as local aliases because the code that opens the containers already refers to them, so only their initialisers need to change. Because these stay const, every DEF member used in them has to be a compile-time const, not static readonly. That still needs a look in DEF. The same applies to the lock name, since it is built by concatenating two DEF members. I am only changing the folder tokens, not the separators. The "/" in the BBFC entry comparison stays, because archive entry names use forward slashes. The "\\" in the extracted temp path also stays, because extraction recreates the folder under %TEMP%.

The main risk is a mismatch in values. If DEF.LOCKEXT, DEF.DATEXT or DEF.INFOEXT lacks the leading dot, the result is "CryptoContainerTLWlock" or "codedat", and existing lock files and archive entries stop matching. RemoveEntry would then miss the entries, though the GetDirectoryName filters, which compare only the folder part, would be unaffected. Likewise, DEF.BBDIRINFO, DEF.BBFILEINFO and DEF.BBFILECONTENT must equal "BBDI", "BBFI" and "BBFC" exactly, including case, or existing BB containers will list as empty. I will check each DEF value against the literal it replaces before relying on it.

While I am here, I will drop the explicit ToString on wl.LockSecured in the "Lock Granted" log line. String concatenation already formats a bool the same way, so the log text does not change. The German performance log messages and the behaviour of the lock, which deletes the file without checking the owner, are outside this change and stay as they are. No other file should need edits if DEF already has all eight members, which is probably the case.

A test should pin down the exact names on disk and inside the archive. Requesting the lock should create a file named "CryptoContainerTLW.lock" in StoreDir, and releasing it should delete that file. Adding a BB file should produce entries "BBFI/<ID>.info" and "BBFC/<ID>.dat". The directory info should land under "BBDI". The listing routines should return the same counts as before for a container written by the current code. RemoveFile should remove both the ".dat" and ".info" entries for a FileCode. Extracting a BBFC entry should yield the file under %TEMP%\BBFC.